The plumbing system creation command always builds every system as Domestic Hot Water, whatever piping system type the caller asks for. The created system only reports the requested type's name; it never actually takes that type. The command also reports success when nothing was created, because its count includes error entries. It can also pick HVAC connectors for a piping system. Systems should come out with the requested type and classification, and a run that creates none should report an error.

Right now, for each requested system, the code finds a start connector and a connector set, then calls doc.Create.NewPipingSystem with PipeSystemType.DomesticHotWater hardcoded. It adds a result with pipingSystemType.Name, which suggests the type was honored, but the system is never given that type. On top of that, SetSuccess says "Created {results.Count}", and results also holds the error objects, so a run where every entry failed still reports success with a nonzero count. The connector helper accepts unconnected connectors in either DomainPiping or DomainHvac, and an HVAC connector has no place in a piping system.

I want to create the system using the classification of the requested type and then call ChangeTypeId with pipingSystemType.Id, so it ends up as exactly that type. I map the type's SystemClassification to PipeSystemType by enum name with TryParse. The two enums are probably not identical in their values, so matching by name is the least fragile choice. Where there is no match, I fall back to DomesticHotWater, which keeps the current behavior for that case. I keep a separate created counter, increment it only when a system is actually made, and use it in the success message. When it stays at zero I call SetError and serialize the results, so the per-entry errors still reach the caller. I also limit the connector lookup to DomainPiping.

Tests should check that a system built from a non-hot-water type, for example sanitary, ends up with that classification and type id. They should check that an input where every entry is invalid produces an error rather than a success. And they should check that an element with only HVAC connectors gets no connector from the lookup.